In the calibration error loop, a scratch variable named `TT` holds the gap between the true value and either the calibrated or the compensated value. The name tells a reader nothing, which makes the percent-error math harder to check. It should have a descriptive name, and the computed errors and maxima must stay exactly the same.

For each calibration item, the loop puts ValueTrue minus ValueCalib into a local `TT` and scales it by Range into ErrorCalib, which can raise ErrorCalibMax. It then computes ValueComp from AD, CalibK and CalibQ. `TT` is reused for ValueTrue minus ValueComp, which gives ErrorComp, and ErrorCompMax is updated with Math.Max. The comment about Range 20 and the default ErrorMax explains the scaling, but `TT` hides that the quantity is a signed difference. I'm renaming it to `Difference`. The natural alternative is two variables, one for the calibrated difference and one for the compensated one. I'm keeping a single reused local so the loop keeps its structure and this stays a pure rename.

The change is purely lexical. The sign, the division by Range, the ×100, and both max updates stay untouched, so ErrorCalib, ErrorComp, ErrorCalibMax and ErrorCompMax come out the same. The debug log line after the loop doesn't use the variable. I should check that no other `Difference` is in scope in this method, to avoid a naming clash. A regression test only needs to show that the computed errors and maxima match the current ones for a fixed set of calibration items.